The API V3 controller no longer compiles cleanly. Its using list points at many namespaces it does not use, and some of those probably no longer exist, including `PresentationLayer.Services.Serialization`. The request and response types under `ValtaTo.BusinessLayer.Utils` are now reorganised, so references to them need to resolve again. The goal is a controller that builds with only the imports it really needs and behaves exactly as before.

The controller pulls in a long tail of namespaces: BusinessLayer Classes, Extensions, Metadata, Notification, SSO, StatCases, several Utils sub-namespaces, DataLayer GeneratedModels, Logger and Utilities, some DataTransferObjects and serialization namespaces, and Utilities.Exceptions. It also imports `PresentationLayer.Services.Serialization`. `FoundationsRequest` and `FoundationsResponse` are being turned from static containers into namespaces; other files are switching from `using static` to plain `using` for them. A plain `using ValtaTo.BusinessLayer.Utils` imports types, not nested namespaces. That means qualified names like `FoundationsRequest.X` in this file stop resolving.

I will add aliases named `FoundationsRequest` and `FoundationsResponse`, matching what the sibling V3 controller already does, so existing qualified references keep working. I prefer this to importing both namespaces wholesale, because some of their type names probably also exist in `ValtaTo.DataTransferObjects` (`DrillThruVisualUnitWithId` is one), and a flat import would invite ambiguity. At the same time I will trim the unused and stale imports. The risk is dropping one the body still needs, and the compiler will flag any such case. The check is a clean build plus the controller's endpoints returning the same payloads as before. Other controllers and DTO files need matching alias or import fixes as well.